The size and element-access helpers for the MapData, SensorData and CameraData vectors return wrong results. The native vector stores its begin and end pointers as 4-byte values, with the end pointer 4 bytes after the begin pointer. The helpers, however, read those fields as native pointers. When the process pointer size is not 4 bytes, they report wrong sizes and hand out wrong element addresses. Callers iterating maps, sensors or cameras then misbehave. The helpers should always report the true element count and element address for this 32-bit layout.

Right now MapDataVectorSize, SensorDataVectorSize and CameraDataVectorSize cast the vector to a pointer-to-pointer-to-pointer and read the begin field at offset 0 and the end field at offset 4. They subtract the two with pointer arithmetic, which divides by the native pointer size. The matching At helpers dereference the begin field the same way and add _Pos in native pointer units. The hard-coded offset of 4 already says the structure uses 4-byte slots. Reading a native pointer there is only correct when pointers happen to be 4 bytes. Otherwise the begin read spills into the end field, and both the size and the element stride are wrong.

I want each helper to read the two fields explicitly as 32-bit ints. Size becomes the byte difference divided by 4. At becomes begin plus _Pos times 4, cast back to the element pointer type. I prefer this over adjusting the offset to the pointer size, because the memory layout is fixed by the native side, not by the managed process. Making the 4-byte assumption explicit in both the read width and the stride keeps Size and At consistent with each other.

Edge cases: an empty vector has equal begin and end fields, so the result is 0. The conversion of _Pos to int and the int-to-pointer cast assume indices and addresses fit in 32 bits, which matches the layout. The PushBack helpers, and any other vector helpers elsewhere, probably read these fields the same way and still need a look. A test should build a buffer with known begin and end values and check two things: Size returns the element count, and At returns begin plus 4 times the index for each position, including 0 and the last valid index.